The letter shortcut buttons on the main form should open the form their caption names. "ثبت نامه های صادره" (outgoing letters) should open the outgoing-letter form and "ثبت نامه های دریافتی" (incoming letters) the incoming-letter one. Today they do not reliably match, so users can record letters in the wrong register.

The main form builds shortcut buttons in Panel1, named "Short_" plus the numeric Noe_SMA id. The click handler then maps that id to a form. For Z_SH.Noe_SMA.AN_S_Send and AN_S_Recive, the caption and the form that opens probably disagree, most likely because the two ids are crossed in that mapping. I plan to correct the mapping where the id is resolved to a form rather than rename captions, because the captions come from the same id table the rest of the menu uses. The exact spot still needs a look.

In the existing letter test I want to assert caption and form together, as "caption formName" pairs. That way a future swap of either side fails. The When_Open predicate accepts either frm_AN_Send or frm_AN_Recive, so a crossed mapping shows up as a clear mismatch instead of an unmatched wait. A message box may appear on click, so I answer it "No" via Harness.Boxes. I dispose each opened form before the next click.